The check for whether a toolpath slice lies inside the drawn window is written out twice, once in the render loop and once in the bounding-box calculation. The two copies can drift apart, and then the visible-only bounds would stop matching what is actually drawn. The rule should be stated once and shared, with behaviour unchanged.

The render loop draws a slice when its LastIndex is at least PositionToStartFrom and either PositionToStopAfter is negative or its FirstIndex is at most PositionToStopAfter. The bounding-box code, when visibleOnly is set, tests the same expression character for character. Because the test is copied, a later change to the window rules (for example, the negative "no upper limit" sentinel) could land in one place only. The visible bounds would then disagree with the rendered geometry.

I'm moving the expression into a private IsInDrawnRange(ToolpathSliceRenderer) method and calling it from both places. The bounding-box condition keeps its !visibleOnly short-circuit outside the helper. A boolean precomputed per slice doesn't fit, because the start and stop positions can change between calls. The comparisons stay exactly as they are: inclusive at both ends, and a negative stop means open-ended. A test should check that the visible-only bounding box covers exactly the slices that Render draws. It should include boundary slices whose LastIndex equals the start, slices whose FirstIndex equals the stop, and the case where the stop is negative.